After Refresh or Add on the transaction screens, state from the previous entry survives. A grid's row filter stays in place, so rows loaded later can stay hidden. Lookup boxes keep their old text and selected id. Radio-button options keep whatever the user last picked instead of going back to how the screen opened. Retrieving a saved document also never shows its transporter, so saving it again can lose or change that value. A fresh entry should start from the screen's opening state, and a retrieved document should show the transporter it was saved with.

`ClearScreen` walks the controls and skips the tax structure, payment terms, user-defined fields and finance-effect grids. For every other `DataGridView` it gets the underlying `DataTable` and clears it. It takes the table either straight from `DataSource` or from a bound `DataView`'s `Table`. The rows go, but a `RowFilter` on the view stays, so the next load through that view can be filtered against the old entry's criteria. Nothing in this method touches radio buttons or lookup text boxes. Their state from the previous document carries into the new one. `RetrieveCommonControl` fills the header fields, terms and posting option, but not the transporter.

For the grids, I want to work through a `DataView` rather than a `DataTable`. If the grid is bound to a view, I use that view. If it is bound to a table, I use the table's `DefaultView`, which is probably what the grid displays. I clear `lvdvSource.Table` and set `RowFilter` to an empty string. That covers both binding styles with one path, and the rows and the filter are reset together.

Radio buttons have no neutral state, so there is nothing generic to set them to. The only sensible target is how the screen looked when it opened. I'll record each `RadioButton`'s `Checked` value into `pvOptionDefaults` with a recursive `RememberOptions` walk. The walk runs at the end of the base `OnLoad`, after the designer defaults are in place, and `ClearScreen` restores only buttons found in that dictionary. One edge case needs a check: a derived screen that changes an option after `base.OnLoad` returns would not have that change recorded. Restoring each button in turn may also briefly raise `CheckedChanged` handlers. I should check that nothing expensive is hooked to them.

Lookup boxes are `CMTextBox` controls whose `Search` is set with a `Source` other than `PresentationRepository.SearchFor.None`. For those I clear `Text` and set `Tag` to null, because the `Tag` carries the selected master id. Plain `CMTextBox` controls without a search are left to whatever else clears them. The new transporter box, `txtBaseTransporterName`, is probably a lookup as well, so this clearing should cover it.

The transporter moves onto the shared entity that also carries terms and `FinancialPostingOption`. It comes off the one invoice entity that had it. That lets `RetrieveCommonControl` set `txtBaseTransporterName.Text` from `TransporterName` and its `Tag` from `TransporterMasterId` for every transaction. I still need to check that each screen's retrieve query fills those two properties. I also need to check that the code which wrote the transporter through the old entity now reads from the base. The summaries on `RetrieveCommonControl`, `ClearScreen` and `OnLoad` should describe the new behaviour.

The tests should pin down three things. First, after a save and then Add, the Go action must leave a previously filled grid at zero rows. Second, the retrieve test should start from an open screen. It should switch the option to parameter-wise, pull and enter a pending line, press Refresh and then retrieve document 1. The saved values and tabs must still appear, which shows that the refresh reset the options, grids and lookups. Third, editing and saving an equipment utilization invoice must keep its `TransporterMasterId`. That shows the retrieved transporter goes back out unchanged on save.